The bulk ODBC table action still copies rows into SQL Server through the old System.Data.SqlClient provider, while the project is moving to newer libraries and the Microsoft.Data.SqlClient provider. The action should perform the same bulk copy with the current provider, and should still report how many rows were copied.

Right now BulkOdbcTableAction builds a Data.SqlClient.SqlBulkCopy from targetCnn.ActualConnectionString with the Default options. After the copy it reads the row count from the private field "_rowsCopied", found by reflection on the SqlBulkCopy type. Moving to Microsoft.Data.SqlClient means changing both places: the constructor and the GetType used for the reflection. If I change only the constructor, the GetType call would point at the old type, and the lookup would no longer match the object the code actually built. The reflection path is fragile. As the existing comment says, if the field is missing then GetField returns Nothing and GetValue throws, so the load fails after the rows are copied. The note beside it already warns that the field name can change between runtimes.

I'm keeping the same reflection approach and not reworking the row counting. I still need to check that "_rowsCopied" exists under that name in the Microsoft.Data.SqlClient version we reference. A test should run a real bulk load and confirm that RowCount equals the number of source rows, with no exception. The project also has to reference the Microsoft.Data.SqlClient package. Other SqlClient uses in the solution probably need the same switch to the new provider.